Applying a saved graph tab template to a file that lacks one of the template's measurements currently throws. An example is a TRANSIA template with DC volts opened on a TSQ file. Loading should instead keep the tab's existing choice for that side and still apply the side the file does support.

SetGraphTabTemplate finds the left and right measurements by matching Quantity and Qualifier against LeftComboIndexMap.Codes and RightComboIndexMap.Codes. When nothing matches, Array.FindIndex returns -1, and indexing Codes with -1 throws. A template saved from a file type with a different measurement set therefore can't be loaded on the other type. I can't reject the whole template, because the other side may match fine and the rest of the settings are still useful.

My plan is to fall back to the combo's current SelectedIndex for a side with no match, so that side keeps whatever the tab already shows. Each side falls back on its own, so a matching right side still gets applied. I should check that SelectedIndex can't itself be -1 on a freshly created tab. The comment above the lookup needs to describe the new behaviour. A test should open a TSQ recording and load a template whose left side is VDC and right side is FRQ. It should then assert that the left side stays AC and the right side becomes frequency.